The child-line interfaces of the Maintenance Order API have long, repetitive names such as IMaintenanceOrderTasks and IMaintenanceOrderRouteChecklists. They sit in a namespace that already says MaintenanceOrder, and their plural form hides that each object is also "the current line". Calling code reads badly as a result. The Tasks, Checklists, Materials, Tools, Documents and Route* line types should have short, singular names: ITask, IChecklist, IMaterial, ITool, IDocument, IRouteMaintenanceOrder, IRouteTask, IRouteChecklist, IRouteMaterial and IRouteTool. The order's properties should expose those types, and their behaviour must not change.

Today the maintenance order interface exposes twelve child collections, ten of them typed with names like IMaintenanceOrderTasks, IMaintenanceOrderChecklists and IMaintenanceOrderRouteTools. Each of these derives from IUDOChildBean and from IEnumerable of itself, and the summaries describe each one as "as a collection, the current line". So a single object is both the cursor over the rows of its table (DORBEFEN_MTR1, MTR2 and so on) and the row it currently points at. The plural, prefixed name only describes the collection half. Because the namespace already ends in MaintenanceOrder, the prefix says nothing new and makes every declaration and loop variable long.

I want singular, unprefixed names, so that code like "foreach (ITask task in order.Tasks)" reads naturally. The property names on the order stay as they are: Tasks, Checklists, Materials, Tools, Documents, RouteMaintenanceOrders, RouteTasks, RouteChecklists, RouteMaterials and RouteTools. Only their declared types change. The members inside each interface stay as they are too, including U_LineNum, U_OperEntry and U_OperDocNum. Each IEnumerable type argument has to follow the new names, or the self-referencing enumeration would point at a type that no longer exists.

I could also rename the implementing classes, MaintenanceOrderTasks, MaintenanceOrderChecklists and so on, but I am keeping them. They are the concrete types behind the interfaces, and the prefix there helps tell them apart from similar classes in other documents. Changing them would widen the change without making the public surface any cleaner. In the implementation file I only change the property return types and the ChildBeans<T> base arguments together with the implemented interface, so the generic base still matches what the class implements. IMaintenanceOrderAttachments and IMaintenanceOrderActivities are out of this pass. Their properties keep their current types, and whether they should follow the same pattern still needs a look.

The main risk is name collisions. ITask, IMaterial and especially IDocument are generic words, and other parts of the API probably declare types with the same short names in sibling namespaces. A caller that imports several of those namespaces at once could then get ambiguous references. That is a compile-time problem rather than a runtime one, and it can be fixed with qualification or an alias, but I should search the solution for existing IDocument and ITask declarations before settling on the names.

This is a breaking change for anyone who named the old interfaces, so every usage across the solution has to be updated: casts, variable declarations, generic arguments and any factory or registry that maps child tables to interface types. If anything resolves types by name through reflection or configuration strings, those strings need updating as well, and I have to go looking for them. Callers that only use var, or that use the properties directly, need no changes at all.

Tests should pin down that each order property still returns the same concrete child object, now typed as the new interface. They should also check that enumerating Tasks or RouteTools still yields the same rows with the same U_LineNum values as before, and that setting a field through ITask or IRouteMaterial still writes to the same underlying column. A reflection check that the public interfaces in the MaintenanceOrder namespace carry the expected names would catch a missed rename or a mismatched ChildBeans<T> argument.